The player crawls: at full input, horizontal velocity is only a tiny fraction of the configured move speed, and the running sound keeps restarting instead of playing through. Full input should move the player at the move speed, and the run sound should play continuously while running.

When hAxis is positive or negative, the code sets rb.velocity to hAxis times moveSpeed times Time.deltaTime. The comment admits the problem: with a 0.02 fixed step and full input, the velocity comes out at 0.1. Rigidbody2D velocity is already in units per second, and physics applies the timestep itself, so scaling by deltaTime again shrinks the speed and ties it to the step size. The fix is to set velocity to hAxis times moveSpeed and drop the deltaTime factor. Swapping in Time.fixedDeltaTime would be the same mistake. The localScale flip and the "Run" animator bool stay as they are.

playRunSound calls runSound.Play() unconditionally. It is probably invoked repeatedly while running, so each call restarts the clip. Guarding the call with !runSound.isPlaying lets the clip play through. The test for each direction now expects velocity of way times 5, which probably matches moveSpeed. It should still check localScale.x, the Run bool, and that runSound is playing.